The user page round-trip test only checks that Surname survives a save. Profession and the Item3 field go unchecked, and nothing covers renaming a user to a name another user already has. Coverage of these is needed so that regressions in saving or duplicate-name refusal get caught.

Right now the test loads UserPage.aspx for the new user, posts back Save with only Surname set to "Second", reloads, and asserts Surname. After that it confirms the old password still logs in. A save that dropped Profession or the Item3 field would pass unnoticed. A rename onto an existing username would too, whether it silently succeeded or failed. I am extending the same postback to also send Profession "Clerk" and Item3 "Room 3" and asserting both after the reload. I am not writing a separate test for this, because one save that carries several fields also checks that they don't clobber one another.

Next I post back Username "admin". I expect the response HTML to contain "Error username exists". Then I reload and assert the username is still the original name. The message alone doesn't prove that nothing was written. I place this before the password login check, so that check still runs against the unchanged name.